The attached asset pack dialog only shows its fixed note. Problems with the packs the map uses, such as missing or mismatched ones, never appear there. Users managing packs should see these warnings in the dialog, and they should stay current as packs are added or removed.

Right now the dialog's Refresh repopulates the list, keeps the selected item, and resets note.Text to baseNote. That base text is captured once, when the dialog is built, so whatever it says at that moment is all the user ever sees. There is already a method, MapPackWarnings, that gathers warnings about the map's packs. It has not been connected to this dialog, so the state of the attached packs is never shown here.

I want Refresh to add each warning to the end of baseNote, every warning on its own line. Because baseNote does not change, each refresh rebuilds the note from scratch. Warnings that get fixed then drop away instead of piling up, which is why I rebuild rather than append. The comment on baseNote should say that it holds the note without the warnings. If MapPackWarnings returns nothing, the note is exactly baseNote. A test should check two things: adding or removing a pack updates the warnings, and refreshing twice does not duplicate them.